Extracting factory and building information from drawings crashes on drawings that don't match the expected layout. If the "主体结构安全" text is missing, or its last value isn't followed by a "，" or ".", the extraction throws instead of returning what it found. The building-area lookup also fails when the target text or its bounding lines can't be located. Sorting table values and texts sometimes misbehaves, especially when two entries are equal. The extraction only reads the drawing, so it shouldn't write anything back. The tool should degrade gracefully and never fail mid-run.

In `SplitText`, each value runs from the end of its key up to the next "，", falling back to ".". When the last value in the string has neither after it, `ix1` stays negative and `Substring(ixend, ix1 - ixend)` gets a negative length and throws. The natural end of the value there is the end of the string, so I fall back to `strText.Length` instead of dropping the value. The caller has a similar gap: `GetTextContain("PUB_TEXT", "主体结构安全")` can return null, and that goes straight into `SplitText`. I treat a missing text as an empty dictionary, so the loop after it simply adds nothing.

`GetBuildingArea` has the same weakness. `GetTargerText` may return null, and `GetNearrestLine` may return entries that are null. The text is then passed to `GetNearrestLine`, and the lines are dereferenced to build `ptOutRight`. Returning `string.Empty` early fits the method's string result and lets callers continue. I still need to check that callers treat an empty string as "not found" and don't parse it.

The sort comparators are the subtler bug. `(a >= b) ? -1 : 1` and its X/Y variants never return 0 and are not antisymmetric when elements are equal. That breaks the contract `List.Sort` expects, so equal values can give unstable or wrong ordering, or even an `InvalidOperationException`. I use `CompareTo` in place of the hand-written ternaries, and swap the operands wherever the old code sorted descending: values and Y positions descend, X positions ascend. With `double.Parse` inside the comparator, a non-numeric cell would still throw; this change does not address that.

The transaction around the factory-info extraction only reads entities. Ending it with `Abort` instead of `Commit` makes sure nothing the read path touches is written back to the database.

Tests should cover these cases:
- A string whose final value lacks a trailing separator.
- A drawing without the "主体结构安全" text.
- The building-area lookup when either the text or a bounding line is missing.
- Values and positions with duplicates, checking the order and that no exception is thrown.